The ST editor's model code no longer builds against the current shared definitions. The row-data getters for a label's name, constant, alias and address refer to column IDs under names the column list does not use, and the ladder checks that decide whether a POU body is an FbdBody or a plain Body refer to a language-type name that does not match either. We need the model to compile again and to keep reading the same columns and choosing the same body kinds as before. Until then, the ST editor cannot be built or used.

In the row-data wrapper, several getters call GetColumnData on m_rowData with a COLUMNID_LIST member and return its ColumnStringValue, or null when there is no data. The label-name getter asks for COLUMNID_VARNAME, the constant getter for COLUMNID_CONSTANT, the alias getter for COLUMNID_ALIAS_LABEL, and the address getter for COLUMNID_ADDRESS. Further down, in three places that resolve an element ID to its body, the code compares pou.LangType with POU_LANG_TYPE.LADDER. The comment says ladder POUs keep their body as FbdBody and all others as Body. The cause of the failure is naming, not logic. The members these lines refer to do not match what COLUMNID_LIST and POU_LANG_TYPE actually declare, so the file does not compile.

I am fixing this on the consumer side. I will point each reference at the member that carries the same meaning: COLUMNID_LABELNAME, CONSTANT, COLUMNID_NEW_NAME, ADR and POU_LANG_TYPE.LD. The other option the code suggests is adding alias members with the old names to those enums. I am not doing that, because the enums are shared, and aliases would leave two names for one value that other windows would then have to live with. The neighbouring ST view and model files need the same kind of alignment. WatchDataKind becomes DEVICE and LABEL, LabelType.Undefine replaces the old name, and StViewException takes an StEditorErrorCode. The ClipboardFormat namespace gains the PartsType values and the ST format names that the view already uses. So this file is one part of getting the whole ST editor to build.

The mapping needs care. Only the label-name and constant mappings are obvious from the names. For the alias getter, I still need to confirm in the column list that COLUMNID_NEW_NAME is the column that holds the alias label and not some other renamed column. If it is wrong, the code compiles but quietly returns the wrong string. The same check applies to ADR being the address column. For the body lookup, LD has to be the ladder language. Otherwise ladder POUs would search for Types.Body, and bodyList[0] would come back from the wrong child list. All three comparison sites must change together so the body kind stays consistent.

A test should fill row data with distinct values for the label-name, constant, new-name and address columns and check that each getter returns its own value, and returns null when the column is missing. It should also check that a POU with LangType LD resolves its element ID through an FbdBody child, while a POU in any other language resolves through a Body child.